The test helpers that build game scenes in code can make mobs and other level pieces, but they cannot make a shop or a tower. So there is no way to test the tower side of the game: choosing a build, paying for it, placing it on a slot, watching it build, cancelling, and mills or farms. The build menu and the tower prefabs need to be assembled in code, with prices, highlights, a cancel button, and a turret build that turns into a real tower. The tower and fight tests depend on this.

The level helper class already builds mobs. It sets up a prefab, adds children and colliders, and fills in health fields such as MaxHealth, ScoreValue, IsTank and IsPlane through tuple assignment. Nothing like that exists for TowerSpawnScript or for the tower prefabs that BuildScript and TurretHealth expect. A test cannot put a shop in place without wiring every public field by hand, and those fields are many: five prices, the highlight images, the Addon image, the CurrencyShow text, the CancelB object and the prefab references.

I'll add two helpers that follow the existing style. Shop takes the starting currency and sets fixed prices: turret 40, howitzer 60, air turret 50, wall 10, farm 20. It also adds CancelUI. Only the turret build prefab gets a working BuildScript. Its TurretProperty is a Tower("Turret"), its PB is a "Bar" child scaled to 4 in x, its BuildCon is 2, and it has a CancelScript that points back at itself. The howitzer, air turret and wall builds stay as bare prefabs, because the tests only check that they get selected. Tower builds a holder with a child tagged "Turret", gives it a collider and a TurretHealth, and adds "Signal" and "Addon" children. The Addon starts inactive. A farm flag switches TurretProperty off and FarmFunction on, so mills can reuse the same helper.

The tests should check several things. Choosing the turret activates its highlight and the cancel button, and sets the cost to 40. Clicking a slot takes the money, so 100 shows "60", and hides the highlight and cancel button again. The build appears at the slot's x and later becomes a TurretHealth at the same spot. Choosing is refused when funds are short or the maximum is reached. Cancelling undoes both the choice and a build that has already started.